In the add-single-document picker, opening the screen with a list of attachment ids limits only the first load. Later searches and grid page changes return every document, because they ignore that list. The limit should hold for the whole picker session.

Right now `FinalBUList` is a private field on `AddSingleDocumentController`. When `_fileId` is non-empty, Index splits it on commas into that field, and the field drives the search limit. A later search or paging request is served by a new controller instance, so the field is null there. The code treats null as "no limit", which is exactly the leak. Storing the field in session or TempData would work, but the model is already what carries state between requests. So the model gets a `StringValueNode`, `AttachementsFileId`, added as a child node. Index writes the raw comma string into it.

`FinalBUList` becomes a read-only property that splits the stored value each time it is read. It returns null when the value is null or empty, so an empty `_fileId` still means an unlimited search. This only helps if the model actually survives between requests. When model storage is off, it gets rebuilt, so I still need to check that path. A test should open Index with ids, then issue a search or page request on a fresh controller and assert that the results are still limited to those ids.